When a message is consumed from a queue and the consume fails, for example because the body cannot be deserialized into the requested type, the exception reaches the caller but the connection and channel opened for that consume stay open. The delivered message is never acknowledged or released, so it sits stuck on a live channel and cannot be picked up again, and every such failure leaks a connection. After a failed consume, the message should go back on the queue for another consumer to read, and nothing from that attempt should be left open.

Today `ConsumeFrom` opens a connection and a channel from `ConnectionFactory`. It declares the queue, sets a prefetch of 1 and starts a `QueueingBasicConsumer` with autoAck off. Then it either waits up to `QueueWaitInMilliseconds` (non-blocking) or blocks until a delivery arrives. The body is deserialized with `JsonSerializer.DeserializeFromBytes<TMsg>` and wrapped in a `RabbitMessage`, which takes ownership of the connection and channel. The only path that closes anything itself is the non-blocking timeout. If deserialization throws, or any earlier call such as `QueueDeclare` or `ConfirmSelect`, nothing closes the connection. With autoAck off, the delivery stays unacknowledged on that channel for as long as the connection lives, so the broker does not give it to anyone else.

I can't use a using block or try/finally to dispose the connection, because on success the message must own it. So I'll wrap everything after `CreateConnection` in a try, and catch any exception. The catch tears the connection down and rethrows with a bare `throw` so the original exception and its stack reach the caller. I'll use `connection.Abort()` rather than `Close()`. Abort does not throw, so a cleanup failure can't hide the real error. Closing the connection also closes its channel, so I don't need to track whether the channel was created. When the connection goes away, the broker should requeue the unacked delivery. I'll catch everything, not just deserialization errors, because a failure in any of the setup calls leaks the connection in the same way. The timeout branch keeps its explicit channel and connection close. If that close throws, the catch still aborts.

The disposal side in `RabbitMessage` has a matching hole. Its `finally` marks the message as disposed, but an early return or a failure can leave the connection open. This probably happens when the channel is already closed. That finally should abort the connection when the message was not yet disposed, before setting `_disposed`, again relying on Abort not throwing. I still want to check that path and confirm the early return is the one that leaves the connection open.

For tests, I want one that publishes a plain string, consumes it as `Note`, and expects an exception. It then consumes the same queue as `string` with the non-blocking option and expects the same body back, which it accepts. That pins down both the rethrow and the requeue. A second test builds a `RabbitMessage` over a channel that is already closed, disposes it, and asserts the connection is no longer open. The existing non-blocking timeout test should keep passing as it is.